When a model that uses imperial units (length in feet, section dimensions in inches, force in kips, pressure in ksf) goes through the Revit import command and then the export command, its sections do not come back as they went in. An I-section's depth, flange widths, thicknesses and area should match the source in the model's own section units. A slab pressure should come back with a unit label that matches its value. Metric models must keep working. This matters because users exchange models between tools in either unit system and expect a lossless round trip.

The section reader converts Revit's internal values back into the model's section units through a per-unit factor, `numVal`. For the metric case it already chooses the right factor for `section_length`, `area` and `moment_of_inertia`, for example millimetres to the fourth power for inertia. When the model is not metric, nothing sets the factor for those three units, so `numVal` probably keeps whatever it starts as. An imperial section then comes out wrong by the ratio between the internal unit and inches, while lengths in feet and forces in kips are handled elsewhere and look fine.

The fix I want is an `else` branch that mirrors the metric one. It takes `UnitsEnum.INCHES` for `section_length`, `UnitsEnum.SQUAREINCHES` for `area` and `UnitsEnum.INCHESTOTHEFOURTHPOWER` for `moment_of_inertia`, each through `BaseUtil.GetConversionUnit(..., "to")`. I could derive the section factor from the model's `length` unit, feet, but the settings deliberately separate `section_length` from `length`. Sections are written in inches even when the frame is in feet, so the section conversion has to follow inches and not the global length. Keeping the same structure as the metric block also makes it easy to compare the two branches.

Pressure is the other half. The exported units must name the pressure the way its values are written. For a metric source with a `z_mag` of -3.5, the export should say "MPa" and give -0.0035. For the imperial source it should say "ksf" and keep -0.1 unchanged. I still need to check the pressure export code, since that path is probably where the label and value drift apart. The `UnitsEnum` values I rely on also need checking, to confirm they exist with these meanings.

Some edge cases matter. Flange thicknesses (`TFt`, `BFt`) are the same 0.515, and the web thickness (`Wt`) the same 0.295, in both unit systems in the test model. They must pass through unchanged, which also catches a double conversion. `points_centroid_shifted` has to agree with the chosen `h` and `b` so the importer builds a consistent I shape. Distributed loads are cleared so the pressure is the only load under scrutiny. The metric assertions already in the test must keep passing, so the new branch must not touch the metric path.

For the test, the existing round-trip test does the zipping, import and export inline. I want to pull that into a static helper that takes the JSON source, writes it into a zip in a fresh temp folder, runs `RevitCommandImport` and `RevitCommandExport` through `RevitHost.Program`, and returns the parsed exported model. The portal-frame test then calls it with `PortalFrame`. Inside the existing loop over `metric`, I can build a second model in both unit systems. It is a single column using a W12x40-style ibeam section, 300 by 150 with area 7550 metric, or 11.9 by 8 with area 11.7 in inches. It also carries the slab pressure, and the imperial settings are replaced with ft / in / kip / ksf.

The test should pin down that `h`, `TFw`, `TFt` and the section `area` come back equal to the source within six decimals. It should also check that the exported pressure unit is "MPa" or "ksf" as appropriate, and that `z_mag` matches the expected number in that unit. That covers the missing imperial branch and the pressure labelling, and it guards metric against regressions.